Dialog calls in order selection and other places repeat the same literal strings for the white text color and the "Сообщение" title, and wrap callbacks in needless UnityAction constructions. Centralize these shared dialog defaults so they stay consistent and can be changed in one place.

In OrderSelectMode, the info dialog is called with hard-coded "#FFFFFFFF" twice and the "Сообщение" title, and the same literals appear in other dialog calls, for example the "Цех уже построен!" message, which also hard-codes "Ок". Any change to the default color or title means hunting down every copy. The fix is to have the calls reference shared values on InfoActionDialogController (white color string, default title, OK button text) instead of repeating the literals. I prefer these over optional parameters on ShowDialog because the callers already pass values by position, and named values keep those calls readable without touching the method's signature.

At the same time, I am passing this.Cancel straight to OkCancelGlobalDialogController's ShowDialog. A method group converts implicitly to UnityAction, so wrapping it in new UnityAction adds only noise. The other call sites that use these literals still need a look. Behavior should stay the same, so a check only needs to confirm that the dialogs show the same text, colors and title as before.